Every ring is currently a circle: a level can only give it one radius, used for both its width and its height. Designers want to give a ring a separate inner half-height so it can be flattened or stretched into an ellipse. The orbit checks must then follow the ring's real shape at every point around it, not only where the orbiter starts. An aim that wins a round ring should not also win the same ring flattened at the top. Round rings must play exactly as they do now.

The orbit manager judges an orbiter against two ellipses: the ring's inner edge, set by m_a and m_b, and its outer edge, which adds m_space_between to each. It compares the orbiter against two squared distances, m_inside_ellipse_furthest_point and m_outside_ellipse_furthest_point. Both are worked out once, during setup, from whatever m_theta holds at that moment. The per-position method then shifts the position by the ellipse centre, takes m_theta from Atan2, and calls Outside_Inside_Ellipse with those stored values. While m_a equals m_b that does no harm, because the radius is the same at every angle. The level setup also fills both from the ring radius, so nobody has noticed.

Once the layout gets its own half-height and the disc takes m_b from it, the stored values are stale. They describe the ring only at the setup angle, so an orbiter near the flattened top is tested against the wide side. I plan to recompute both squared distances right after m_theta is updated for the current position, and drop the setup-time calculation. The cost is a few trig calls per check, which is negligible. A round ring gives the same numbers at every angle, so existing levels should behave as before.

For the test, I take level 1's layout and set its half-height to 5 without touching anything else. I fire the aim that wins the round ring, wait, and assert that the first level is still active and level 0 is not marked complete. It should also report no errors.